The drawing toolbar's saved position is read and written through a global RegistrySettings helper that sits outside the Ribbon namespace. The rest of the designer keeps its settings through the dialogs' registry helper. The toolbar's Top and Left should be stored and loaded alongside the other designer settings, so the position persists consistently. Defaults and behaviour should stay as they are.

Right now, when the drawing toolbar opens, its Top and Left come from global::RegistrySettings.LoadValue using the keys "ToolbarDrawingTop" and "ToolbarDrawingLeft". The fallback centres the toolbar on this control, and int.Parse converts the stored string. When the toolbar closes, those same keys are written back through global::RegistrySettings.SaveValue. That global helper is separate from the registry access the dialogs already use. I want a single path for designer settings, so I'll switch both calls to Dialogs.RegistryKeyHelper: ReadDesignerSettingFromRegistry for loading and WriteDesignerSetting for saving. I'm not adding a new wrapper here, because the dialogs helper already exists for this purpose.

I'll keep the key names, the default-centre expression and the int.Parse calls exactly as they are. That means a stored value that isn't an integer still throws, just as the comment says. The read and the write must go through the same helper. If they don't, a saved value under one root won't be found on the next load. I still need to check which registry location the dialogs helper actually uses. If it differs from the global one, a position saved earlier probably won't carry over, and the toolbar will open centred once. A test should save a position, reopen the toolbar and confirm Top and Left round-trip. It should also confirm the centred default appears when nothing is stored.